Tidy two spots in the IOCP socket code that read poorly. The cleanup loop uses a terse local name, `hlds`, for the array of pending results. The read-completion method stores the read length in a local only to return it. Behaviour must stay exactly the same.

During cleanup, the code spins on `FLock` with `Interlocked.CompareExchange`. It then takes every `IocpSocketAsyncResult` from `FResults.GetAllObjects()` into a local called `hlds`, disposes and nulls each entry, and finally clears `FResults`. The name `hlds` is unclear and says nothing about what the array holds. I rename it `results` to match its element type and the `FResults` field it comes from. The loop bounds, the dispose-then-null order and the clearing of the field all stay as they are.

In the end-read path, `result.EndRead()` goes into `length`, which is returned at once inside a try whose finally does the cleanup. Returning the call directly gives the same semantics. The value is computed before the finally runs, and exceptions still propagate the same way. Nothing else has to change. Existing read and dispose tests should pass unchanged, because no observable behaviour differs.